The shop screen script no longer compiles against the current UI framework and common container APIs. Its calls that fetch the UI manager singleton to find a panel or instantiate money items bind to the wrong type, and its banner texture load no longer matches the loader's signature. Other home, ranking, date-picker and puzzle screens have the same kind of break. The shop screen should build again and keep behaving as it does now: opening the legal page, listing CP and money products, showing the banner, and handling purchase and notify windows.

Today this shop script reaches the UI manager through SingletonBase<UiManager>.Instance in several places: OnPushLegalButton and the purchase and on_push_notify paths call TryGetAutoPanel, and both product-listing loops call Instantiate with m_moneyPrefab under m_moneyRoot. Inside the Telrorex namespace the bare name UiManager probably no longer resolves to the type that SingletonBase keeps an instance of, so those lookups fail to compile or bind to the wrong class. The banner coroutine also calls CommonContainer.Banner.LoadTexture with only banner_array, and that method probably now needs a second argument.

The fix I want is the narrowest one: qualify only the singleton type argument as Framework.UiManager. Everything reached as a static or nested member stays as it is: UiManager.ePanel, UiManager.TAG_DEFAULT, UiManager.CommandOption, UiManager.eCommand.Open and UiManager.CommandReq. Those still compile, and changing them would touch far more than I need. I also choose the explicit qualification over adding a using alias at the top of the file, because an alias would change what the bare name means for those static references as well, and the other screens fixed in the same pass use the same inline Framework.UiManager form, so the codebase stays consistent.

For LoadTexture I pass false as the new second argument. I still need to check what that flag controls in the Banner loader and make sure false matches how the one-argument call used to behave. Once the texture loads, the banner should still take banner_array[0] and Show it, and the guard that the array is non-null with at least one element stays in place.

This is not limited to one file. The points cell list, the year and month pickers, both ranking lists and the puzzle container's Create, pooled instantiate, auto-instantiate and get_panel_transform all need the same type argument change. The tutorial flow needs its named arguments updated: in_runtime_option for CreateDialog, and in_mul and in_specialPieceKindIdArray for InitializeSpecialPieceKind. It also reads CommonContainer.Title directly instead of caching it in a local. A test should confirm that the project compiles, that the shop lists the same money items under m_moneyRoot for both the full list and the filtered prize_type path, that TryGetAutoPanel still resolves the panel the legal dialog opens in, and that the banner still appears after its texture loads.